Under Mono, the special-operations commands stop drawing after they are moved from the Extras button's menu into the "Operatii speciale" submenu, or back again, so the menu looks empty. Both the Extras button and the submenu should reliably show these commands on Windows and on Mono.

Each time the submenu opens, its DropDownOpening handler moves every item of contextMenuStrip_OperatiiSpeciale into toolStripMenuItemCustomText_OperatiiSpeciale.DropDownItems. AddRange reparents the items, because a ToolStripItem has only one owner. Later, contextMenuStrip_Extras_Opening runs the submenu's DropDownOpening logic and moves the items back into the context menu. So the same items keep switching owners. Mono does not paint reparented items, and the context menu becomes unusable. I want the items to stay in one place, the submenu. vistaButton_Extras_Click will call the DropDownOpening handler itself and then show the submenu's own DropDown under the button. That way no item ever changes owner.

With that in place, the move in the DropDownOpening handler goes. System.Linq is then unused in this file, so its using can go too. The receipt-printer logic after it does not change. contextMenuStrip_Extras_Opening keeps only its guard, which cancels the opening when the menu has no items, so it never opens empty. Because the items will no longer be moved when the submenu opens, I still need to check that the designer puts them in the submenu rather than in contextMenuStrip_OperatiiSpeciale. Otherwise the submenu would be empty. Mono rendering is hard to assert directly. A test could check that clicking the Extras button opens the submenu's dropdown with the expected commands, and that those items still belong to the submenu after the menus open.